Initialising a family member from the server's JSON fails. MiniJSON hands back whole numbers as longs, so unboxing `family_id`, `dead_cnt`, `gen_cnt` and `gender` straight to int throws an invalid cast. Loading any real server response therefore breaks. Those four fields should be read correctly as ints.

The `init` method takes the deserialized dictionary and casts `family_id`, `dead_cnt`, `gen_cnt` and `gender` with a plain `(int)`. In C#, unboxing an object works only to its exact boxed type. MiniJSON produces a boxed long for integer values, so every one of those casts throws InvalidCastException. The flag fields (`marriage_flag`, `twins_flag`, `death_flag`) are cast to string and compared to "1". That part stays as is, because those values probably arrive as JSON strings.

The fix is to unbox to long first and then narrow to int. I prefer that over Convert.ToInt32. It keeps the existing contract, where a missing key or a wrong type still throws, and the comment spells that contract out. I am updating the comment to say numbers arrive as longs. Other models that parse MiniJSON output with `(int)` may have the same bug and still need a look. A test should feed `init` a dictionary built by actually deserializing server JSON, not a hand-built one with int values. It should then assert that the four ints and the three flags come out right.